When the machine translator streams its output, the article being translated gets corrupted or the translation can crash. The streaming callback writes new sentences, the title and the finished rate onto the article. At the same moment, queued background update tasks read that same article and pass it on. Because these run on different threads, an update can observe a half-modified article, and a sentence list can be read while it is being appended to. Streaming translation should deliver consistent article snapshots to updates, and progress should never jump or throw mid-translation.

Right now `updateArticleTaskSequence` is built with a delegate that runs each update in `Task.Run`, calling `updateAction.Invoke(a)` on the article with no coordination. The `QueryAsync` streaming callback mutates that same `article` object. When a sentence in the source language completes, and again at the end, it either sets `article.Title` or appends to `article.Paragraphs[0].Sentences`. It then recomputes `FinishedRate`, through `CalcFinishedRate` in the middle of the stream or through the `GetUnTranslatedText` computation at the end. Then it enqueues another update. The callback and the thread-pool updates can therefore touch the article at the same time. A `List` append racing with an enumeration in the update handler can throw. A reader can also see the new sentence with the old rate.

I want mutual exclusion between "mutate the article" and "hand the article to the update action". The simplest object both sides already share is the article itself, so I'll `lock (article)` in both callback branches and `lock (a)` around `updateAction.Invoke(a)` inside the task. A dedicated lock object would also work, but the update delegate receives only the article and a cancellation token. Locking on it keeps the delegate self-contained and avoids threading another field through. Replacing the collections with concurrent ones would not fix the consistency problem between `Title`, `Sentences` and `FinishedRate` taken together.

I keep `updateArticleTaskSequence.Add(article, false)` outside the lock in both places. Enqueuing doesn't need the lock, and holding the lock while enqueuing risks contention or deadlock if the sequence ever runs work synchronously. `Monitor` is reentrant, so a synchronous invocation on the same thread would still be fine. The rate logic stays as it is: a mid-stream `n` is applied only when below 1, and the final rate becomes 1 when fewer than 10 characters remain. I still need to check that the update action doesn't block on something that waits for the streaming callback, since that would now deadlock. I also need to check that no other code path mutates the article without taking the same lock.

A test should stream many short sentences quickly while using an update action that enumerates `Paragraphs[0].Sentences` and reads `FinishedRate`. It should assert that no exception occurs and that each observed snapshot is internally consistent. It should also check that the final update sees `FinishedRate` at 1 when the text is fully translated.